When a fuzzy-matching index is built during a run that has no window behind it (for example a scheduled or command-line run), a profile set to review matches can still try to open the review dialog. No one is there to answer it, so the run may stall. Such runs should fall back to accepting only the good matches, with no dialog, and runs started from the run dialog should keep reviewing as before.

Today the choice of final selections depends only on m_userReview and on whether goodVals is empty. With USERREVIEW_NONE, or with USERREVIEW_PROB when at least one good match exists, the good matches are taken without a dialog. Every other case goes on to the review path through m_reviewer, whatever kind of run it is. The index cannot tell whether a person is present. The only hint it gets is the IUpdateCallback handed to buildIndex: from the run dialog that caller is a Form, and in other runs it probably is not. I plan to record that in a protected field when buildIndex starts and add it as one more condition in the no-dialog branch. When there is no window, the result is the good matches, or an empty list if there are none, which is the same as USERREVIEW_NONE.

Checking the caller's type is a rough test, but it needs no change to the interface or to the callers. One edge case: if the match selection can run before buildIndex has been called, the field is still false and review is skipped. That is the cautious default, but I should confirm the order of calls. A test should check three things: a Form caller with a review setting still reaches the reviewer; a caller that is not a Form returns only the good matches; and a caller that is not a Form with no good matches returns an empty list, with no dialog in either case.